On this form, the location combo box (CALLAZA_CKUM) and the responsible-person combo box (CALLAZA_CKOZ) offer only a single empty entry. Users cannot pick an actual location or responsible person, so they cannot narrow their selection by either of them. Both combo boxes should list the real locations and responsible persons from the company database, with the empty entry still present to mean "all". Other forms in the asset module that have the same two combo boxes need the same fix, so they all behave alike.

The constructor reads SQL statements 1 to 4 from the form's XML source using CALLAZA_m_GetSelectFromXml. These feed the account-code, branch and cost-centre-type lists. For CALLAZA_CKUM and CALLAZA_CKOZ, the form-load path only adds an empty value with callaza_i_sErrMsg as its description, so the user sees nothing else. No query for locations or responsible persons is loaded anywhere. That missing query is the entire cause.

I'll add two string fields and load them from statements 5 and 6 of the same XML, following the existing pattern. The other forms use 3 and 4, because their XML files hold fewer statements. Before the empty entry is added, each combo box gets filled through CALLAZA_m_SetItemValidValuesDB, passing false as the other list-based combo boxes already do. The DB values therefore go in first and the empty "all" entry is appended after them. The existing Select("-", psk_ByValue) on CALLAZA_CORD21 stays where it is. I'm reusing the same helper rather than looping over a recordset by hand, so all combo boxes are filled the same way.

The XML source file has to contain statements 5 and 6 returning value/description pairs. I still need to check this, along with the 3 and 4 slots in the sibling forms' files. If an entry is missing, the select string probably comes back empty and the fill fails or produces nothing. If a location or person appears with an empty code, it could clash with the "" value added afterwards, which is worth checking. I also need to look at what the false argument does, to confirm the helper doesn't add its own blank entry and create a duplicate. A test should open the form and check three things: each combo box contains the database rows followed by exactly one empty entry, "-" is still selected in CALLAZA_CORD21, and choosing a value filters the results as expected.